Deleting a medium in the media editor goes wrong when it is the only element left of its type. The editor tries to select an element in an empty list and fails, so the editing controls never go to the empty-type state. Even when other elements remain, removing the entry briefly loads whatever element the list selects next, before the editor chooses what to show. Deleting should work for any element, including the last one. No stray load should happen during removal. When nothing is left, the editor should look just as it does for a media type that has no elements.

At the end of the delete handler, the code clears bMedijIzmenjen and calls emitSaved. It then remembers tsMediaElements.SelectedIndex in i2 and removes that item from the combo. It decrements i2 if it was above zero and assigns it back to SelectedIndex. If the deleted element was the only one, i2 is 0 and the list is empty, so setting SelectedIndex to 0 is out of range. The editor never reaches the state it shows for an empty media type. There is also a quieter problem. Removing the selected item makes the combo change its selection on its own, which fires the element-changed handler. That handler probably loads whichever element slid into place, and it does so before the handler's own choice of i2.

For the stray load I will use the bFormaPrikazana flag. Setting it to false around RemoveAt and back to true afterwards keeps the change handler from loading anything during removal. I understand the rename path already guards the list in this way, so reusing the flag keeps the two paths consistent and adds no new guard. I will still check that the element-changed handler really returns early when the flag is false. For the empty case, I will not copy the "disable the controls" logic into the delete handler. Instead I call tsMediaType_SelectedIndexChanged with the same sender and e, since that handler already covers a type with no elements. When items remain, the old selection rule stays: move to the previous element, or stay at 0 if the first one was deleted.

Separately, I am moving the body of the save-as-new handler into its own method, so it can be reused outside the menu click. The probable caller is a path that already has sNovoImeMedija set. The behaviour stays the same. It picks the file list for the current type and takes the selected element's folder and extension. It writes the frames with SacuvajMedij and sets Index to the number of lines already in that folder's order.txt. It appends the new file name there and adds the new medium to the file list, the name list and the combo, then calls emitSaved. The click handler just calls it after the dialog returns OK. The method still indexes fajlovi by tsMediaElements.SelectedIndex, so any new caller must make sure an element is selected.

The edge cases are deleting the first element, a middle one, the last one in the list, and the only one. Related work elsewhere makes old-format image files take their size from the file instead of from the display settings. It also clamps the frame slider's Value after Maximum is lowered, because Mono's TrackBar does not clamp it. That matters here, since the project evidently also runs under Mono, where combo selection events may behave a little differently. The flag guard should hold up either way.

A test should delete each of those positions and check three things: no exception, the expected element selected afterwards, and no load fired during removal. After deleting the only element, the editing controls should match a freshly chosen empty media type. For save-as-new, the test should check that order.txt gains exactly one line naming the new file, that the new entry's Index equals the old line count, and that the combo's last item is the new name.